The Excel loader in Renraro.IO will not build here: this build has no DevExpress spreadsheet reader, and the fallback that loads a workbook through DevExpress when NativeExcel fails, plus copyExcelWorkbook, still reference it. The project has to compile and load workbooks through NativeExcel alone, while keeping the DevExpress path for builds that do ship the spreadsheet library.

Right now the loader tries NativeExcel first. If that returns nothing, it logs "Could not load Excel workbook via NativeExcel. Using DevExpress.OfficeApi instead", rewinds the stream and reads it with DevExpress.Spreadsheet. It then copies each worksheet into the IWorkbook through copyExcelWorkbook, which fills a DataTable and calls SetDataTable on the destination range. In this build nothing supplies DevExpress.Spreadsheet types, so those references break compilation. The NativeExcel reader handles both xls and xlsx, so the fallback adds nothing here.

I would rather guard the fallback block and copyExcelWorkbook behind a DEVEXPRESS_SPREADSHEET symbol than delete them. Builds that still have the library keep the path unchanged. When the symbol is undefined, a NativeExcel failure skips the catch and goes straight to the final NotSupportedException "Could not load Excel workbook." The exception is still thrown, just one step earlier. A test should load an xls file and an xlsx file through NativeExcel alone, and check that an unreadable stream still raises NotSupportedException.